The advert-polling view model is hard to read because it is full of one- and two-letter names. The timer field, the version string, the request parameter dictionary, the server's advert list, the changed-advert variable and the timer callback's argument all have cryptic names. The same short name `a` also means different things in different methods. I want every one of them renamed to say what it holds, so the polling and slot-update logic can be followed at a glance. The behaviour must stay exactly the same: the same timer schedule, the same request, and the same per-slot updates and notifications.

The class starts a System.Threading.Timer whose first callback comes after one minute and which then repeats every three minutes on a thread-pool thread. Each tick runs GC.Collect and then polls. The polling method reads the file version from AssemblyFileVersionAttribute. It builds a string dictionary holding the PC ID, the game type and that version, and sends an asynchronous request. The reply lands in web_DownCompleted. That handler walks the advert slots: main, title, title tip, left, vovite and formula GIF. For each one it calls TestAppImg, which returns a fresh copy of the server descriptor only when the concatenated DownUri, FileMD5 and UseState differ. When it gets a copy, the handler stores it, triggers the download helper and, for every slot except main, raises AppAdverImgUpChangedEvent with the slot number.

The logic is sound enough. The trouble is that the names hide it. `ti` is the timer and `v` is the app version. `p` is the parameter dictionary, while in TestAppImg the same letter is a lambda parameter. `li` is the server list. `a` is both the changed advert in the completion handler and the matching server entry inside TestAppImg. The two are related but not the same, since one is the server entry and the other is the copy made from it. Reading the handler means keeping a mental table of what each letter means.

I am doing this as a pure rename. The field becomes `_timer`. The locals become `appVersion`, `parameters`, `serverAdvers` and `changedAdver`. Inside TestAppImg the matched entry becomes `serverAdver`, which makes it clear that it is compared against the stored `appImg`. The callback argument becomes `state`, the conventional name for a TimerCallback argument. I am deliberately leaving alone other things the comments already point out. These include the possible overlap of a slow reply with the next tick, the forced collection, and the main slot raising no change notification. Changing any of them would alter runtime behaviour, and they deserve their own discussion rather than being folded into a readability pass.

I need to check a few edge cases. The timer field must remain a field, not become a local, because the comment says it is kept so the timer stays alive. The rename keeps it a private field that is assigned in the same place. Renaming the TimerTick parameter is harmless because the delegate binds by signature, not by parameter name. The field is private, so renaming it should only touch this class, but I should still search the project for any reflection or string reference to `ti` before trusting that. The lambda `p` in TestAppImg can stay as it is. It is local to the lambda and no longer competes with a dictionary called `p` elsewhere in the class.

The same kind of cleanup is going into other files in this pass. The lottery-data formatter, the recharge panel, the choice-item tab setup and the view that feeds choice lists all get their short or underscore-prefixed locals renamed. Each of those is also meant to be rename-only, so every file should compile to the same behaviour.

For verification, the build succeeding is the first check. Beyond that, a test should confirm three things about TestAppImg. It returns null when the server list lacks the type, when the current value is null, or when DownUri, FileMD5 and UseState all match. It returns a new instance carrying the server values when any of the three differs. A check that the timer is still constructed with the one-minute due time and three-minute period would guard the schedule against accidental edits.